In the slider helper that positions the handle, the local variable names are swapped: the fill area's parent is called `parent` and the handle's parent is called `rectFillRect`. This makes the code misleading to read. It should be renamed for clarity, with no change in behaviour.

The method casts `slider.fillRect.parent` and `slider.handleRect.parent` to RectTransform. It then sets the handle parent's `offsetMin.x` to the fill parent's rect width times `percent`, and keeps `offsetMin.y`. The variable holding the handle's parent is named `rectFillRect`, which suggests the fill rect itself. The fill area is just called `parent`. The comment above already speaks of the handle's parent and the fill area, so the names contradict the documented intent. I am renaming them to `fillArea` and `handleArea` to match that comment. I am not restructuring anything, because the arithmetic is correct.

The casts and the formula stay the same, and so does the preserved y component. Behaviour is identical, including the case of a null `fillRect` or `handleRect`. Those locals are private to the method, so no callers need updating. A test should still pin down the comment's example: with a fill-area width of 400 and a percent of 0.25, the handle area's `offsetMin.x` becomes 100 and its y is unchanged.